A few spots in the SQL backup helper are written more awkwardly than they need to be. File paths are built by gluing a separate backslash string onto a file name, and the SSO flag comes from a ternary that returns false or true. I'd like these tidied into plainer expressions with no change in behaviour, so the code is easier to read and review.

Three file paths are built the same clumsy way. The SQLAuthInput.xml path and the sqlOutput.txt path both add a lone "\\" literal and then the file name to localPartPath. In GetLocalPath, the IBLocalAppPath.txt path adds "\\" and then a verbatim @"IBLocalAppPath.txt" to the entry assembly's directory. Joining the separator and the name into one literal produces the same string and is easier to read. I thought about Path.Combine, but it treats a rooted second argument differently and handles separators on its own, and the comment about trimming the trailing backslash assumes a manual join. So I'm keeping plain concatenation. That way localPath.TrimEnd('\\') still leaves exactly one separator, even when localPath ends with one or more backslashes.

For isSSOAuth, the expression authtype == "0" ? false : true is just authtype != "0". The comment says every value other than "0", including an empty one, means SSO. The simpler form keeps that, and a null authtype also comes out true, as before. Nothing else needs to change. A test only has to confirm that the three paths are byte-for-byte the same and that isSSOAuth is false only when authtype is "0".